The leaderboard and item-use code in the resource controller is hard to read because of cryptic local names such as _p, _n, _i, _P, _pdel, vv, prove and nm. Two of them, _p and _P, differ only by case, which invites mistakes in the swap code. Anyone maintaining the score sort, the "k" formatting, the check for players who have left, or the end-of-game menu has to reverse-engineer what each variable means. The wanted outcome is descriptive names throughout these methods, with behaviour left exactly as it is now.

The class has two near-identical blocks that sort the leaderboard in place. For each index i, an inner loop over every a checks whether point[a] < point[i], and when it is, swaps the entries at i and a across four parallel arrays: point, names, ViewId and PlayerID. The temporaries are _p, _n and _i for the first three and _P for PlayerID. _p and _P sit a few lines apart, and _i reuses the usual name for a loop index. The PlayerID swap is also written in a different order from the others, which makes it look like a separate step.

Further down, scores above 999 are divided by 1000.0f, rounded to two places and shown with a "k" suffix, using a variable called _pdel. A cleanup loop sets vv to 1 when a PlayerGame-tagged object's PhotonView ownerId matches PlayerID[q], and clears that slot's name and points when vv is still 0. In OnUseItem, prove is set to 1 only in a branch where the item could not be used. When prove is 0, the code goes on to hide BlockPechenko, BlockApple and the other blocks. OnSelectMenuOver branches on nm: 0 shows an ad, and 1 destroys the AudioFone object.

The problem is purely naming, so I will do a local rename. I will use swapPoint, swapName, swapViewId and swapPlayerID for the swap temporaries, thousands for the scaled score, inGame for the presence flag, notPlaced for the OnUseItem flag, and choice for the menu parameter. notPlaced is my reading of the branch that sets the flag. I should double-check that the name fits what that else-branch covers before settling on it.

The code suggests a larger refactor: move the duplicated sort into one helper, replace the four parallel arrays with a struct, or turn the int flags into bools. I'm not doing any of that here. A helper or a struct would change the structure the rest of the class, and possibly Photon serialization, depends on. Switching the flags to bool looks harmless but goes beyond a rename. This change is meant to be trivially reviewable as behaviour-neutral, so every comparison, literal and statement order stays as it is. That includes the "k" formatting and the odd indentation before thousands= in the second block.

The rename has some risks to check. Each new name must not shadow a field or another local in its method; a class member called thousands or choice, for example, would silently change what the code refers to. In the sort, the temporaries are declared per i iteration and reassigned before use on every swap, so renaming them cannot change values. OnSelectMenuOver is public and probably wired to UI buttons in the Unity inspector. Renaming the parameter nm to choice keeps the method name and its int signature, so button bindings should still resolve, though I'll confirm no caller passes a named argument. If any other code refers to these locals by name, the compiler will flag it.

Nothing outside these methods needs to change. A test, or at least a manual check, should confirm that the leaderboard order is the same for the same scores, including ties and zero entries. It should also check that scores of 1000 and above still show the rounded "k" form, that entries for departed players still get cleared, that the item-block panels hide exactly when they did before, and that menu choices 0 and 1 still show the ad or destroy the audio object.